When the player enters the cart, the starting seat position is a hard-coded vector that is kept apart from the position the class holds the player at afterwards. The two can drift, so the player can jump on the first frame. Entry should use the same in-cart position. A redundant cast on the promo-tank selection index should also go.

The comment in the cart-entry code says the player's local position is set there and then held by Update. Yet the entry code writes a literal Vector3(-0.334f, 0.0f, 0.374f), while the class probably keeps its seated position in player_pos, which Update likely reapplies. If someone edits one and not the other, the player lands in one spot and then snaps to another. I'll assign player_pos directly rather than copying its current value into the literal. Copying would only repeat the same problem. I still need to check that player_pos is set before this point runs, so entry never uses a default zero vector. The guiding_arrow offset stays a literal for now.

In the promo-retry path, _selectionPreviously casts discountedWeaponInfo.id to int. I'll drop the cast on the assumption that id is already an int, but I need to confirm its type. If it is a float or an enum, removing the cast breaks the build.

A test should check that the player's local position right after entering the cart equals player_pos and stays the same on the next Update. A second test should check that retrying with a promo tank still selects id - 1.